Wearing a full set of equipment, with every slot filled except the costume, should grant the hidden-attribute bonus for the tier the set has reached, based on its quality and stars. The player should be told which tier is active and what percentage it adds. Nothing today pins this behaviour down, so it could break unnoticed. A regression test is wanted that loads the shipped configuration.

The hidden attribute is worked out on MainPlayer. GetHiddenPropertyIndex returns the reached tier, GetHiddenProperty returns the matching HiddenAttr from Global.config.hidden_attr_config.attrs, and GlobalFun.getHiddenChangedPrompt builds the announcement from EQUIP_ALL_PROPERTY_ADD_PROMPT, a colour text such as EQUIP_ALL_PROPERTY_ADD_GREEN, and the tier's AddPercent. I want a test with real shipped config rather than hand-built tiers, so the thresholds it checks are the ones players actually get. MainPlayer.Create with zero pointers is enough to get a player without a live client, and MainPlayer.Release in a finally block keeps later tests clean.

The setup fills every slot except Pos.CLOTH, since the costume should not count toward the set. Each slot gets item 3202 at quality 2, and the player should land on tier 0 with the exact green prompt text. Then I give every worn piece one star. I expect that to lift the set to tier 1, and I check the returned object with Assert.Same so the test proves the lookup hands back the config entry itself. A boundary worth keeping is that the costume slot stays null, so the star loop has to skip nulls. If the shipped tier thresholds change, this test should fail loudly.